The REST helper and nearby code use local names that are unclear or break C# convention, such as `_jsonString` for a plain local holding a response body. Underscore prefixes usually mark fields, so these names mislead readers. Rename these locals and parameters to clear, conventional camelCase names across the helpers so the code reads consistently. Behaviour must not change.

In this file, two methods (the geolocation lookup and `GetUserLocation`) each read the response body into a local called `_jsonString`. Both read it before the status check. On success they deserialize it into `result.R`, and on a 400 (the geolocation lookup) or any failure (`GetUserLocation`) they put it in `result.Description`. The underscore prefix suggests a field, which is misleading for a method-scoped variable. I'll rename it to `json` in both places. That keeps each scope self-contained and avoids any clash with outer names. The body-before-status ordering, the 204 null case, and the InternalError fallback stay exactly as they are. Only identifiers change.

The same cleanup belongs elsewhere for consistency. In `GetVotersAsync` the parameter `_cnic` becomes `cnic`. This is safe for positional callers, but any caller using a named argument would break, so that still needs a check. `lstRltnTypes` in `GetOrganizations` becomes `organizations`, and `x` in `TokenToGuid` becomes `guidBytes`. No test needs new assertions. The existing behaviour of success deserialization and error-body-as-description should still hold after a build, and a compile confirms that no reference to the old names remains.